The parental gate's "answered correctly" event keeps every handler ever attached. When a caller opens the gate, the user backs out, and another caller opens it later, a single correct answer fires both callers' actions. The gate should run only the action of whoever opened it this time, and backing out should drop that action.

Right now SuccessPass simply invokes onAnswerCorrect, a field-like event that starts as an empty lambda. Handlers are added with += and never taken off. BtnReturnOnClick leaves the handlers in place too. So a shop button or settings entry that subscribes before showing the gate leaves a stale subscription whenever the user returns without answering. The next time the gate passes, every earlier subscriber runs. I want one-shot semantics. In SuccessPass I copy the delegate to a local, reset the field to an empty lambda, and only then invoke the copy. That way a handler that re-subscribes, or reopens the gate, lands on a fresh list and is not wiped out afterward. BtnReturnOnClick also resets the field. Making every subscriber unsubscribe itself would spread the fix across callers, so keeping it here is simpler. The doc comment has to say the event now fires once.

Tests should pin down that a handler runs exactly once across two correct answers, and that opening the gate, returning, and then answering correctly does not run the abandoned handler. The new menu tests build the gate with nine number buttons and read the digits from its text, so they can drive a full correct answer by pressing the shown numbers. Callers that rely on a persistent subscription probably need a look, since they must now subscribe again each time they open the gate.